The LTE PvT measurement handlers no longer build because their FirstChange checks compare ExternalObject.Value directly against true or false, and that value is no longer a plain boolean. The checks must compile and behave exactly as before.

Each FirstChange override branches on whether ExternalObject.Value equals false, or true in the auto-scaling handler, and only then touches MarkerTraceEnum or calls AutoScaling_TDLTE. The Value property is probably now typed more generally, likely as object, so comparing it with a bool literal no longer compiles. The fix belongs in every handler that reads it, not just this file; the other overrides still need a look. I'm using an explicit (bool) cast at each comparison.

I considered pattern matching or Equals, which quietly treat a null or non-bool value as "not equal". That would change behaviour by silently skipping or taking a branch. The cast keeps the existing semantics and fails loudly if the value isn't a boolean: a null throws NullReferenceException, and another type throws InvalidCastException. A test should check both branches for boxed true and false. It should also pin down what happens with a missing value.